The API manager classes in the web-service access layer use awkward local names. The variable holding the computed SHA-256 of the received payload is called `sHACheckSum`, and the caught Refit-style `ApiException` is bound as `aPIException`. These odd casings make the code harder to read and search, and they don't match normal C# camelCase. I'd like the names cleaned up consistently in every request method of this manager, and in the sibling managers that share the same pattern, so the code reads naturally. Behaviour, messages and exceptions must stay exactly as they are.

This manager has several methods built on the same template. Each one calls the service and gets a `ReceiveMessageDTO`. If the DTO reports an error, it throws `CocktailWebserviceException` with `ErreurMessage`. Otherwise it computes `receivedMessageDTO.Data.SHA256HexString()`, compares it case-insensitively against `receivedMessageDTO.Checksum`, and branches on `DataType` being "json". On a mismatch it throws with the text "Contrôle de données incorrect : " followed by both checksums. If the call itself fails, it catches `ApiException`, tries to read the error body as a `ReceiveMessageDTO`, and rethrows either the raw exception message or the DTO's `ErreurHTTP`/`ErreurMessage`.

Nothing is functionally wrong here. The problem is naming. `sHACheckSum` and `aPIException` look like an acronym-splitting naming habit applied mechanically, and both read badly. I plan to call the local `checksum`, since that is what it holds and it sits right beside `receivedMessageDTO.Checksum`. I plan to call the catch variable `apiException`, the usual camelCase for an `Api`-prefixed type. I considered `computedChecksum` to separate it from the received value. But the received value is always reached through the DTO property, so the plain name doesn't clash, and it keeps the lines short.

The scope is pure renaming within each method, and both identifiers are method-local. The rename touches the declaration, the comparison and the concatenation in the error message for the checksum. For the exception it touches the catch clause, the `GetContentAsAsync<ReceiveMessageDTO>()` call and the `.Message` fallback. I have to make sure every occurrence in each of the three methods changes together. A leftover reference would simply fail to compile, so the compiler catches any miss. There is no risk of silently binding to another symbol unless something named `checksum` or `apiException` already exists in scope. That is unlikely inside these methods, but I'll glance at the class for a field with either name, since a field would be shadowed.

I leave the `.ToLower().Equals(...)` comparisons and the French error strings untouched. So is the fact that `GetContentAsAsync` is not guarded here, even though some sibling managers wrap it in a try/catch. Changing any of those would alter behaviour or messages, which this task forbids. The message text must stay byte-for-byte identical because callers or logs may depend on it. Only the variable feeding the concatenation changes name.

The other API managers in this namespace follow the same template, and I'll apply the same two renames there so the codebase stays uniform. In some of those files the deserialisation sits inside an inner try, and the rename must reach the call inside that block as well. I'll search the project for any remaining `sHACheckSum` or `aPIException` to confirm none are left.

No new behaviour needs testing. Existing tests, if any, should pass unchanged. A useful regression check would pin three things: a payload whose checksum mismatches still yields the exact "Contrôle de données incorrect" message with both values. An `ApiException` with an unparseable body still surfaces the exception's own message. An error DTO still maps to `ErreurHTTP` and `ErreurMessage`. A clean build across all managers is the main confirmation.